Each filter page keeps its own enum for the dropdown and selection-list type IDs. The rebate filter uses `DropDownType`, the misc-document filter `DropDownListType`, the work-order filter `MultiSelectDropDownTypeID`, and the employment-history page `SelectionListCategory`. These IDs are shared with the server, so they should come from one common definition in `CalbeNex.Common.Enums`. That way every page agrees on what "rebate ID" or "rebate plan" means. The rebate filter page should keep working exactly as it does now: it should request, match and open the rebate ID and rebate plan lists the same way.

Today the rebate filter view model uses `DropDownType.RebateID` and `DropDownType.RebatePlanName` in four places. The first is matching the multi-select dropdown reply: the enum's integer is turned into a string and compared with `select.ID`. The second is the switch that sets `TitleName`, `ItemsSource` and the `SelectedItem` binding on `CommonListView`. The third is the command that sets `commonSelection` from its parameter and calls `GetRebateIDs` or `GetRebatePlans`. The fourth is the done handler, which reads only the list that is currently open. The sibling filter pages do the same thing with their own enums. Nothing ties these enums to one another or to a single definition of the server's IDs, and that is what I want to fix.

My plan is to move all of them onto the shared `MultiSelectTypes` in `CalbeNex.Common.Enums`. For this page, `MiscDoc_RebateID` and `MiscDoc_RebatePlan` replace the two old members. I considered keeping `DropDownType` and making it an alias for the shared values, but that keeps two names for one thing. The other pages switch outright in the same sweep, so a clean replacement is more consistent. I also update the comment above the request so it names the members actually used for matching.

Importing that namespace probably brings in a type whose name clashes with `Style`, which this file uses as `Xamarin.Forms.Style`. I put a `using Style = Xamarin.Forms.Style;` alias inside the `CalbeNex.ViewModels` namespace block. An alias declared there wins over the file-level using directives, so existing `Style` references keep resolving to Xamarin without qualifying each one. The other view models get the same alias for the same reason.

The real risk is the integer values. The request comment says dropdown types 26 and 27 are requested in one call. Both the reply match and `commonSelection` depend on the enum's integers, so the new members need to carry those same numbers. If they differ, the two `select.ID` comparisons never match and both lists stay empty, with no error anywhere. I need to check three things against those values:
- the values in `MultiSelectTypes`;
- the IDs the request sends;
- whatever the view passes as the command parameter, probably integer constants in XAML.

The done handler has a related edge: when `commonSelection` has already been reset to none, neither branch runs and the page still goes back. That behaviour should stay unchanged. Once every page has switched, the old `DropDownType` and the other per-page enums can probably be removed, but only after a project-wide search confirms nothing else still references them.

A test should fix the values of `MiscDoc_RebateID` and `MiscDoc_RebatePlan` to the IDs the rebate request asks for. It should then feed a stubbed multi-select reply with those IDs as strings and check that `RebateIDList` and `RebatePlanList` are filled. A third check should show that choosing each selection sets the expected `TitleName` and `ItemsSource` on `CommonListView`.